In the registry-backed settings readers, the local variables in `ReadDateTime` and the TimeSpan reader use PascalCase names like `Value`, `Timestamp`, `FromSeconds` and `FromString`. This breaks the camelCase convention for locals and makes the code look like it refers to properties or methods. Rename them to conventional names, with no change in behaviour.

`ReadDateTime` opens the subkey at `Path` under `RootKey` and reads a nullable string into a local called `Value`. It returns null when that string is empty or does not parse through `DateTimeEx.TryParseAsPortalFormat`; otherwise it returns the parsed `Timestamp`. The neighbouring TimeSpan reader first tries `int.TryParse` into `FromSeconds` and converts with `TimeSpan.FromSeconds`. If that fails it tries `TimeSpan.TryParse` into `FromString`, and it returns null when both fail. These capitalised locals are easy to mistake for members. `FromSeconds` is the worst case because it sits right beside the `TimeSpan.FromSeconds` call.

I'll rename them to `value`, `timestamp`, `seconds` and `timeSpan`. In the TimeSpan reader, `value` already exists and is already lower case. The order of checks and the parse calls stay exactly as they are, so an integer string is still read as seconds before any general TimeSpan parse. This is a cleanup pass alongside similar tidying elsewhere, so no tests should need to change. Existing tests for empty, integer, TimeSpan-formatted and invalid values should keep passing unchanged.